The reader for ptplot history files, readptplotHistFile, always loses the last row of data. It is missing from the count it returns and from the array it fills. The last time step of an acceleration history must be counted and read along with every other row.

In readptplotHistFile, both passes skip the header line, then loop while the stream is not at EndOfStream. Each pass handles the line it already holds and reads the next. Once the final line has been read, EndOfStream becomes true and the loop stops before that line is processed. So the last data row is neither counted nor parsed. The comment there admits this, and says the two loops must stay in step.

My fix is to loop on whether the line just read is non-null, in both passes, so they stay in step. Switching to EndOfStream checked after ReadLine would also work, but testing the string itself covers the last line even when it has no trailing newline. The old comment must be rewritten to match. A test should write a header plus three rows and assert that the method returns 3 and fills all three rows exactly, including the negative value.